The SRoAs browse and the SRoAs edit form each keep their own hand-written list of which fields to read from a row. The browse reads the identity and every WRoz, WZak, WSprz, WZuz, URK and WSprS field, and blanks them for a new row. The form's DataInitialize repeats the same long list of reads. Because the two copies are maintained separately, they can drift apart, and the form could then show different values from the row it was opened on. The browse and the form should read and blank a record the same way, with the list kept in one place.

Today ReadRecord in the browse calls tableSRoAs.ReadIdentity and then one reader per column on the row's DataRowView: WRoz08 to WRoz12, WZak01 to WZak12, WSprz01 to WSprz12, WZuz01 to WZuz12, URK1 to URK3 and WSprS01 to WSprS04. BlankRecord sets the same fields to zero. Most are set through wartosc. The URK fields are the exception: they are set through Konto_synt_, Konto_subs_ and Konto_anal_. The edit form's DataInitialize contains its own copy of these reads, applied to its own tableSRoAs buffer after it fetches the row from DataSourcetableSRoAs. The same duplication appears in the SMag and ASMag pairs.

The problem is that the code has two authorities for one fact, namely which fields make up an SRoAs record. If a column is added to one list and not the other, the form silently shows stale or default data. I want a single list that both sides call.

The browse is the natural owner, because it already holds the exact list the rows display. I will move the bodies of ReadRecord and BlankRecord into public static methods that take a LannoDex.TableSRoAs buffer, plus the DataRowView for reading. ReadRecord and BlankRecord then just pass tableSRoAs to them. I am making the methods static and buffer-based on purpose. The form owns a separate tableSRoAs instance, so neither subclassing the browse nor creating a browse instance inside the form would fit: either would pull in grid and data-source state the form does not need. A reflection-driven generic reader in the base class would also remove the duplication, but it would lose the typed per-field readers and the URK special case. Handing over a buffer keeps everything explicit and cheap.

On the form side, DataInitialize collapses. What remains specific to the form is resetting the identity, so it becomes a ResetIdentity override, and the row handling presumably moves into shared base code that calls the browse's helpers. A few points need checking. The old form skipped reading when it was in create mode on row 0, and returned false when the data source was missing or lacked the row. I need to confirm that the shared path keeps both behaviours. The form's SetFields list also needs RoAs at the front, so that everything the shared reader touches is actually fetched. The SMag and ASMag browses and forms get the same treatment.

Two edge cases matter. First, the shared Read includes ReadIdentity, so the form still gets the row's identity, exactly as before. Second, Blank does not touch identity. Clearing identity stays with ResetIdentity, which keeps the separation the two old methods already had. The URK fields must keep their Konto_* members in the blanking code, not wartosc; folding them into a uniform loop would be easy to get wrong.

A test should open the same row through the browse path and through the form path and assert that every WRoz, WZak, WSprz, WZuz, URK and WSprS value matches, along with the identity. A second test should blank a record and check that all these fields, including the three URK account parts, come out zero. It should also exercise create mode on row 0 and a row number past the end, to pin down that the form still behaves as it did before.